The battle tutorial setup no longer builds cleanly. It imports namespaces it does not use, and its bare `Api` calls for the tutorial step and the action-sequence step may be ambiguous. I want it to compile again and to pick the same tutorial step as before.

Right now the file imports Ixrelin.OutGame, Ixrelin.WorldData and Messiah.Tween. As far as I can tell, nothing in it uses them. These are probably the same kind of stale imports being cleared from the other files, where they likely point at namespaces that no longer resolve. The tutorial init calls Api.GetTutorialStep and Api.GetBattleActionSequenceCurrentStep with the bare name Api. Elsewhere, Ixrelin.Party also exposes an Api, and one raid-battle file needs an alias to pick it. So the bare name is fragile here too. I'll drop the three unused usings and keep Ixrelin.Db.

Rather than add a file-level alias, I'll write Db.Api at the one call site. Inside namespace Ixrelin.Battle, Db should resolve through the enclosing Ixrelin namespace to Ixrelin.Db. I still need to check that nothing named Db exists under Ixrelin.Battle that would capture the name first. A check should confirm the file compiles and that GuiBattleTutorial.GetDesiredStep still gets the same two values.